The host commands that make a character attack each wait a different way before the next attack starts. Some start while the last attack is still playing, or before a crossbow is reloaded, or without enough eitr, so the attack fails or gives odd readings. All of them should wait the same way: until the last attack is over, the weapon is loaded, and the stamina and eitr are there.

Right now each command has its own wait loop, capped at 3000 steps of EngineLoop.Step. The one here waits for IsWeaponLoaded, stamina and eitr, but not for InAttack, so a creature or player can be told to attack mid-swing. The throw and the ground swing wait only on InAttack and stamina, so a crossbow or eitr weapon can start unready. One loop calls HaveEitr even when m_attackEitr is zero. The bare swing waits only on InAttack and the stamina of the primary attack. The only full check is the one before the aimed shot, which tests InAttack, IsWeaponLoaded, stamina, and eitr only when the cost is above zero.

I'll lift that full check into one helper, WaitToAttack(humanoid, attack), next to this attack code, keep the 3000-step cap, and call it from every command. The other commands reach a private static here, so they are probably parts of the same class; that still needs a look. A Humanoid parameter lets the creature path use it as well as Player. The bare swing now waits only when there is a current weapon. Before, it still waited on InAttack with a zero cost, so an unarmed swing waiting on a running attack deserves a check. Tests should pin down that back-to-back attacks wait for the first to end, that a crossbow waits for its reload, and that a zero-eitr attack never waits on eitr.